Logged-in users come back with the wrong role, usually the default, because their role lookup does not match their own user-reference record. Registration has a related flaw: the check for an already-registered email only counts users that have a reference record, so duplicates can slip through. Roles should resolve correctly, and every existing email should block a new registration.

The two user-fetch queries fill RoleId with a subquery on sqldbcontext.RefUsers that compares r.RefUserId with c.UserId. RefUserId is probably the reference table's own key, not a user id, so the match happens only by coincidence of numbers. Elsewhere in the file, InsertUser joins RefUsers on user.UserId equals refusers.ChildUserId. That tells me ChildUserId is the column that links a reference row to a user. I'll change both RoleId subqueries to filter on r.ChildUserId == c.UserId. FirstOrDefault stays, so a user with no RefUsers row still gets the default RoleId, as now.

In InsertUser, the join to RefUsers means the email-existence count ignores users without a reference row. It could also count a user twice if they have several rows. The duplicate check only needs the Users table filtered by email, so I'll drop the join rather than switch it to a left join. Tests should cover three things: a user whose RefUserId differs from their UserId still gets their real role, a user with no reference row gets the default role, and InsertUser treats an existing email as taken even when that user has no RefUsers row.